The slicer writing code reaches the workbook's slicer caches and each sheet's slicers through opaque members, `DrawingObjects.od` and `sheet.jr`. This makes the export path hard to read and maintain. Other writers use different names for the same collections. Every call site should use the same readable accessors, and saved output must stay the same.

In this part of the package writer, the slicer cache entries are built by looping over `author.DrawingObjects.od`. Each sheet's slicers are collected from `sheet.jr.oi`, and each slicer's cache is looked up by name in `od`. The names say nothing about what they hold. Other writers reach the same data through `DrawingObjects.SlicerCaches`, so a reader cannot tell that these are the same collection. I am standardising on `DrawingObjects.Shapes` and `sheet.SlicerContext`.

The same change is needed in the content-types override writer, the workbook relationship writers, the SlicerWriter, the flag-computing writers, and the slicer FromJson/ToJson/Delete methods. If any call site is missed, it will probably either fail to compile or count and index differently from the rest. That would break the numbering of slicerCacheN part names against their rIds. Behaviour has to stay identical, including the CacheName lookups and the checks for a null `LinkedTable`. A round-trip test should check that a workbook with linked and unlinked slicer caches saves with the same part names, content types and relationship ids as before.